In this OAuth2 client test, the "handle it myself" behaviour is written out twice as identical lambdas, one for OnBeforeAccessToken and one for OnBeforeRefreshToken. I want a single shared handler so the two hooks cannot drift apart and the test stays easy to read.

Right now the test attaches two lambdas with the same body. Each takes the delegate's ref parameters (url, parameters, handled), logs "before " plus the part of parameters up to the first '&', and sets handled to true so the engine requests nothing. Because the parameters are ref, each lambda has to spell out every parameter type, which makes them long. They are copies of each other, so a tweak to one could silently miss the other.

I'll replace both with a local function, HandleItself, that has the same signature and body, and subscribe it to both events. A local function captures log the same way the lambdas do and converts to either delegate type. The behaviour should stay the same: same log text, handled still set. No other code needs to change. The existing assertions on the log entries for both the start and refresh paths keep pinning this down.